The harvest date filter on the report criteria arguments is declared twice across the partial class files: once as a setter-only property and once as a getter-only property. The two clash. Callers need one HarvestDate property they can both set and read, with unchanged filter behaviour.

Right now this file declares HarvestDate as a WriteOnly property with an optional arithOperator. Its setter calls SetFilter on the HarvestDate column with DbType.DateTime and a "Harvest Date <op> <value>" description, under the parameter name "HarvestDate". Another partial file of the same class declares HarvestDate as ReadOnly, with the same signature, returning GetFilterValue with a Date.MinValue default. In VB, two members with one name and signature cannot be split this way across partial files. The same pattern appears for CustomerId and other filters in sibling criteria classes, so I am fixing those alongside.

Keeping both halves and renaming one would break callers who set or read HarvestDate by name. Instead I drop the WriteOnly declaration here and add its setter, with the same body, to the ReadOnly property in the other file. The result is a single read/write property. The setter body stays unchanged, so the stored filter, parameter name and description text are the same as before. I also reword that property's summary, which currently says the filter can only be set through SetHarvestDate.

A test should set HarvestDate with the default operator and with a non-default one. It should check that the getter returns the value, and that an unset filter reads back as Date.MinValue. It should also confirm that SetHarvestDate and the dynamic-parameter check, HasDynamicHarvestDate, behave as before.